The gem-hiding skill outcome in SO_EmptiveHideGem keeps a local list simply called `temp`. It holds the board positions of gems that are still visible and erasable, which then go to a random pick. Its neighbour `tempPuzzle` holds gem objects, so the two names are easy to mix up, and someone reading any of the pattern cases has to trace the loop to learn what `temp` contains. I want this list to have a name that says what it holds, so the pattern cases read clearly. How any pattern hides gems must not change.

Before the switch on `_patternNo`, the method declares `List<int> temp` next to `List<PuzzleGem> tempPuzzle`. In each pattern, a loop walks part of `Puzzle.allPuzzleGems` and adds index `i` to `temp` when the gem passes `!IsAppearanceHided()` and `cannotBeErased.isFalse`. Most patterns then call `RandLib.Shuffle(temp, n)` with a count of their own (3, 6, 9, 10, 5, 4, 8 or 12), map the returned `hideArrayNo` back to gems and put them into `tempPuzzle`. The pattern with the comment about the last 30 gems puts each passing gem straight into `tempPuzzle` and also records its index in `temp`. After the switch, both lists are cleared once `hideArray` has its own copy.

The trouble is only the name. `temp` tells a reader nothing, and because it sits beside `tempPuzzle`, it is easy to think the two hold the same kind of thing. One holds indices into `allPuzzleGems`; the other holds gem objects. `candidateGemIndices` states both facts: the entries are indices, and they are the gems allowed to be hidden before the random pick. That is what each `Shuffle` call takes as input.

The repeated loop across almost every case suggests a larger cleanup, such as moving the filtering into a helper that takes a range and a count. I am not doing that here. Changing how the cases are built risks changing which range each pattern scans, and it mixes a behaviour-sensitive refactor into what should be a pure readability fix. Renaming `tempPuzzle` as well is tempting, but I am leaving it alone to keep this change small. The stated problem is the index list.

The rename has to reach every use: the declaration, the `Add(i)` in every case, every `Shuffle` argument, and the `Clear()` after the switch. The pattern that takes all candidates still adds to the list even though it does not shuffle. It must be renamed too, or it will not compile. A missed reference breaks the build and does not fail silently, which gives a useful check. I also need to confirm that no field or other local in this class already uses the name `candidateGemIndices`, so nothing is shadowed. Other files should not be affected, because this is a method-local variable, but I will still search for it.

Nothing about behaviour moves. The filter conditions, the counts given to `Shuffle`, the mapping back through `allPuzzleGems`, the clearing after `ToArray`, and the guard that skips hiding when `hideArray` is null or empty all stay as they are. The list is still created once, outside the switch, and only one case runs per call, so sharing the list across cases works exactly as before.

Since behaviour should be identical, a test should pin the current results rather than the rename. For a fixed board, every gem picked for hiding should come from the scanned range, be not yet hidden, and be erasable. For the shuffled patterns, the number hidden should probably be the pattern's count, or fewer when there are fewer candidates; I still need to check how `RandLib.Shuffle` handles a short list before I assert that. The all-candidates pattern should hide every passing gem in its range. An unknown pattern number should hide nothing.